When Vietnamese is the selected language, players still see English names. Chip amounts also carry the wrong unit: billions get the million suffix, and amounts in the hundreds of millions get the billion suffix. Both the names and the amount labels should match the language and the real size of the amount.

The `names` getter compares `LeanLocalization.CurrentLanguage` against "Vietnamses". The language bar sets "vietnamese", so the check never matches, and `names_en` is always returned. Comparing against "vietnamese", the value the language selection actually uses, fixes this. I'd rather match the real string than change the comparison to a case-insensitive one, because that would still miss the misspelling. Other places that compare language names probably need a look for the same mistake.

In `MoneyToString`, the branch for at least 1_000_000_000 divides by a billion but appends the "MILLION" translation. The branch for at least 100_000_000 divides by a million but appends "BILLION". The fix is to swap the two keys. Nothing else in the function changes: amounts below 100_000_000 still print plainly with N0 grouping. A test under the invariant culture with English should check 999 → "999", 12,345,678, 100_000_000 → "100Mi", 250_000_000 → "250Mi", 2_000_000_000 → "2Bi", and 2_500_000_000 → "2Bi", since the cast to int truncates.